Several test helpers have names that carry no meaning. P9Net, P8Growth and P11Scene read like numbered placeholders. Someone reading a growth or item test cannot tell that one helper is the client/server link, another boots a fresh role with growth data, and a third sets up a scene with game configs. Rename these helpers across the test suite to names that describe their job. Every test, including the sealed-book test that checks a book leaves the bag and quick-levelup, should keep the same behaviour. Only the names change.

The sealed-book test opens a using block on a P9Net obtained from P8Growth.Start(). It reloads SkyBook data through P8Growth.Data, then drives the SealedBookUI. After most UI actions it calls the static P9Net.Pump with a condition, and it finds the window with P9Net.Find. The logic reads fine, but the numbered names hide what each helper is. P9Net is a live connection to the test game server that also pumps the client loop. P8Growth starts a new role and loads resource files. The numbers look like ordering prefixes with no meaning to a reader, and they make the tests harder to follow.

I'm going with ServerLink for the connection type and GrowthRole for the role factory. Over in the other test files, P11Scene becomes MiniGameScene wherever its GameConfig method is called. I keep every method name the same (Start, Data, Pump, Find, Toast, GameConfig) and every signature the same, so each call site only swaps the type name. Another option is to keep the old names as aliases or thin wrappers and migrate slowly. I'd rather not. Two names for one helper is exactly the confusion I'm trying to remove, and the helpers live only in test code, so a single full rename is cheap.

Every reference has to change at once or the test project won't compile. That covers the SkyBookTests class, which holds a readonly ServerLink field and calls GameConfig from its constructor. It also covers the soul deploy and soul equip tests and the item test that checks the soul-equip quick-buy window. It likely touches other collections under the "GameServer" collection too, and the helper definitions themselves must be renamed. FightTests.EmptyBag takes the connection object as a parameter, so its parameter type probably needs updating as well. I still need to search the whole project for any remaining P9Net, P8Growth or P11Scene mention, including comments.

The edge cases are about behaviour staying put. The disposal in the using block, the static Pump timeout argument (50 in this test, 20 in the soul test), and the static Find and Toast helpers all have to behave exactly as before. So I'll do a pure identifier rename with no change to any body. In this file's test, the pump with a constant-false condition stands in for a short wait, and it's followed by the assert that Money is still 3000. That sequence has to stay as it is.

There's no new behaviour, so no new test is needed. The existing tests are the check, and they must compile and pass unchanged. This one pins down the key assertions. Moving 太平要术 to the storehouse clears the quick-levelup name. The store ends up holding 孙子兵法. Levelling with no book picked costs nothing. Levelling the picked book reaches Lv2 and lowers Money from 3000 to 2000.